Several test classes that drive the game through the host repeat the same setup code. Each one boots, sets the offline game mode and bot count, loads the Play scene, runs a few frames and declines the free-gun dialog. Each also has its own copies of the command runner that fails on "error:", the key-press helper, the bot lookup and the code that freezes a bot in place. Some tests even reach into another test class for these helpers. The setup should be written once, shared by every suite, and behave the same way everywhere, so that a change to match startup is made in one place.

Right now HudInputTests.StartMatch boots the game and sets Scene_Play.prefs_singleplayer_gamemode_id to 0 and prefs_singleplayer_num_opponents to 2. It then loads "Play", runs five engine frames, clicks Response_No on Dialog_FreeGun and runs forty more frames. MatchTests does the same with parameters, and WindowsTests does it with one opponent. Each class carries a private Exec that asserts the output lacks "error:", plus a Press built on it. WindowsTests names its version X and exposes it as internal, which is why VehicleTests calls WindowsTests.X and WindowsTests.Press. That is a cross-class dependency that only exists to avoid a fourth copy. HudInputTests also has its own Bot(i) lookup and a Place that disables the AI, zeroes the input and moves the bot.

The fix is to move all of this into GameFixture, which already has Boot and is a static class. That covers the offline match start as PlayOffline(mode, bots), plus Exec, Press, Bots and Freeze. Each test file then pulls them in with `using static GameFixture` so call sites stay short. I considered a shared base class, but the suites are plain classes in the "Game" collection and static helpers need no inheritance. The `using static` form also lets VehicleTests stop depending on WindowsTests. PlayOffline stops after the free-gun click, and each caller keeps its own frame count (40 in two suites, 30 in WindowsTests) along with its own post-start tweaks.

Some details need care. Place in HudInputTests turns off bot.myAI, while MatchTests' Freeze turns off GetComponent<CharacterAI>(). I expect these are the same component, but that needs a look before Place becomes a thin wrapper over Freeze with a position relative to the player. The order of field resets differs, which doesn't matter because they're plain assignments. Bot(i) becomes Bots()[i]. That is the same FindAll over Character.chars filtered on myAI != null, so bot indexing is unchanged. WindowsTests sets the opponent count before the mode, the reverse of the others, and both orders are harmless. Unused imports of UnityEngine.SceneManagement can go from the files that no longer load scenes themselves.

No behaviour should change, so the existing HUD, match, windows and vehicle tests are the check. They should pass unchanged apart from renamed calls. If a helper drifts, for example a wrong bot count or a missed dialog click, these suites will fail at startup.